In the default-browser lookup, the secondary registry key opened when the UserChoice key is missing is held in a variable named `regKey2`. That name says nothing about its role. I want it renamed so the fallback path reads clearly, with no change in behaviour.

When `Registry.CurrentUser.OpenSubKey(key + "\\UserChoice")` returns null, the code opens `HTTP\shell\open\command` under ClassesRoot. If that is also null, it opens `key` under CurrentUser. It then passes the default value through `CleanifyBrowserPath`, closes the key, and returns the cleaned path. The name `regKey2` only tells you it is a second key. It does not say that this is the fallback used when no UserChoice entry exists. I'm renaming it to `fallbackRegKey` so the branch explains itself next to `regKey`.

This is a pure rename inside one local scope, so nothing else in the project refers to it. The null checks, the order of the two lookups, the null-conditional `GetValue` and `Close` calls, and the returned `path1` all stay as they are. I'm leaving `path1` and the rest of the method alone to keep the change minimal. No new test is needed. Any existing test of the fallback path should still give the same browser path.